When the device search times out without getting a device name, the search progress window stays open behind the timeout message, and no Exit button is offered. Separately, when there are no upgrade files, the radio list can be left without its Browse entry. The timeout should close progress and let the user exit, and Browse should always be available.

In the timeout branch where no device name arrives, the code logs the timeout, shows the DEVICE_TIMEOUT message box, hides the upgrade screen and re-shows the Find Device button (and the manual-set button in development mode). It never closes the device-search progress dialog held in _showProgress, so that dialog lingers. It also never restores the Exit button, which leaves the user with fewer ways out. I'll close the progress first, guarded by a null check because _showProgress may never have been created, so it is gone before the modal message appears. I'll then call ShowExitButton(true, true) next to ShowFindDeviceButton.

In the radio list population, the final branch is guarded by upgradeFiles.Length > 0. When the array is empty, nothing is added, not even BROWSE_TEXT. Making it a plain else means AddRange runs on an empty array, which is harmless, and Browse is always appended. This assumes upgradeFiles is not null at that point, and that still needs a look.

A test should check three things: that a timeout closes the progress dialog, that a timeout leaves Exit visible, and that an empty file list still shows the Browse entry.